GetLocalRotationFromCylinder in ArwenCylinder names its parameter "cylinder" even though it takes a chamber index. It also builds the angle with a cast and a trailing multiply by -1f. That makes the method harder to read next to GetClosestChamberIndex. It should read clearly without changing any rotation it returns.

Right now the method takes an int named "cylinder" and returns identity when NumChambers is zero or less. Otherwise it computes Mathf.Repeat((float)cylinder * (360f / NumChambers) * -1f, 360f) as a Z Euler angle. The comment above it says the negation matches GetClosestChamberIndex, so chamber 1 of 5 lands at 288° and not 72°. The math is right, but the parameter name is wrong, and the negation hidden at the end of the expression is easy to miss.

I rename the parameter to chamberIndex and write the angle as -chamberIndex * (360f / NumChambers). Integer negation followed by float promotion gives the same value as the old form, so the explicit cast can go. Any caller that passes the argument by name would break, so that needs a quick search. The guard and the comment stay as they are. A test should pin down that index 0 gives 0°, index 1 of 5 gives 288°, and NumChambers of 0 gives identity.